When a tank stat already has upgrades, the upgrade dialog's preview shows the value for the wrong level. It shows a value counted from level one, not the value of the level actually being bought. Players should see the real value they are paying for.

In TankUpdateDialog the preview text reads tankStats.textUpdateValue[currentLevel - 1], with currentLevel being the dialog's own level counter. The dialog caps that counter with maxLevel = updateCount - currentValue, so it seems to count levels relative to what is already owned. Indexing the value table with it alone ignores tankStats.currentValue. A tank that already has one speed upgrade therefore previews the first entry again, not the next one. The fix is to offset the index by tankStats.currentValue. I could reset currentLevel to start at the owned value, but that would break maxLevel and the level label, which both assume a relative count. With the offset, the highest relative level lands at index updateCount - 1, which should stay inside the table if it has updateCount entries. That still needs a look.

A test should set a saved CurrentValue of 1 for speed, open the dialog, and check the previewed value and cost. A related fix in TankStats makes the coins spent include costMultiplier, so the amount deducted matches the displayed price.